HashEquality gives wrong answers. It compares values in whatever order each Hashtable happens to enumerate them and never looks at keys, so tables holding the same entries can be reported unequal. Tables whose values sit under different keys can be reported equal. An empty table is reported equal to any table. Callers need a real key-by-key, case-insensitive comparison.

Today, HashEquality loops over ht1 and performs a check inside that loop that can return false, probably a comparison of len against ht2's count. On every pass it then walks ht1.Values and ht2.Values together and compares each pair case-insensitively. This has two faults. Hashtable enumeration order is not tied to keys, so two tables with identical entries can pair up different values and fail. Keys are never compared, so two tables with the same values under swapped keys can pass. Because every check lives inside the loop, an empty ht1 skips them all and returns true whatever ht2 holds.

I will compare each entry de against ht2[de.Key]. A missing key returns false. The values are compared with String.Compare using ignoreCase, and a failed string cast still falls into the catch and returns false. After the loop I return ht1.Count == ht2.Count, which handles the empty case. Tests should pin down several cases: the same entries inserted in a different order give true; values swapped between keys give false; an empty table against a non-empty one gives false; values that differ only in case give true; a non-string value gives false.